When the dashboard form closes, the backup manager, which outlives the form, can still call back into it when a backup action finishes. Closing the dashboard should fully disconnect it from the backup manager so that a later completed action never reaches a closed form.

In the teardown code, the form checks that DalvoniaGUI.oBackupManager is not null. It then unsubscribes oBackupManager__actionError from _actionError, and the comment there explains why: the manager lives longer than the form. The form also handles _actionComplete through oBackupManager__actionComplete, probably subscribed wherever the error handler is attached, but teardown never removes that handler. A completed action after close still calls into the disposed form, and the manager keeps the form alive through the delegate.

The fix is to detach the complete handler inside the same null check, right next to the error handler. The single-statement if becomes a braced block so both removals share the guard. The delegate type is spelled ActionCompeleteDelegate, and the removal has to use that exact name. I should still check that the subscription really happens once, and that no other manager events are left attached. A test should close the dashboard, raise _actionComplete on the manager, and assert that the form's handler is not invoked.